The 3D line move/edit tool misbehaves in several ways. When a double-click pick list has the line at a later entry, the drag anchor comes from the wrong pick. Dragging in the XOZ plane moves Z by the wrong component. Saving without an active multi-surface layer crashes. Pressing E before a point is caught opens the parameter dialog with nothing to edit. Stopping the tool leaves undo/redo and application-closing handlers attached and the surface class open. Re-initialising keeps stale axis and mouse state. The tool should behave consistently, not crash, and release everything it holds when stopped.

In the double-click handler a loop walks e.Sel3DSet to find the entry whose layer is a line layer, and ii ends up as that entry's index. The catch point is still cloned from e.Sel3DSet[0]. That anchor belongs to whatever was picked first, possibly a surface or point in another layer, so the drag offset starts from the wrong place. Using Sel3DSet[ii] ties the anchor to the line actually being edited.

The move logic applies tempWorldMoveDeltaPos per plane. For case 4, the XOZ plane, it passes the delta's Y as the Z offset. That is a slip: motion in XOZ should take X and Z, with Y held at 0.0, which the call already does. I'll pass the Z component instead. A test dragging in XOZ should show the line's Z moving with the delta's Z and its Y unchanged.

The save routine calls sfcls.HasOpen() unconditionally. The nearby comment says sfcls is opened only by GetSavePosition when an active multi-surface layer exists, so without that layer sfcls is null and this throws. I could make GetSavePosition always create an object, but a null check at the use site is simpler and matches the intent: no layer means no surface is written. In the same spirit, the E key handler opens MoveParamDlg whether or not a point has been caught. Guarding on nowDot != null keeps the dialog from appearing with nothing selected. I'd check that the dialog code itself assumes nowDot is set, which is probably why it misbehaves.

Stop removes the double-click handler and the tree events (via RemoveEvent), disposes the move tool and editSfcls, and resets captions. But HistorySingle.AfterRedoUndoEvent and App.ApplicationClosingEvent were subscribed, probably in the constructor, and are never detached. A stopped tool would then still react to undo/redo and to shutdown, and each new instance would add more handlers. I'll unsubscribe both in Stop using the same delegate types. sfcls also needs closing and disposing alongside editSfcls, with the comment updated to match. I still need to confirm that the constructor is where those subscriptions happen, so that removing them in Stop doesn't leave a reused instance without them.

The re-init path recreates movePntObj and clears hasInit and hasDot, but CatchAxis and LastmdInfo survive. The next drag could start locked to a previous axis or compute deltas against an old mouse position, so I'll reset them to 0 and null there. Tests should pin these down:
- a pick set whose line sits at index 1 anchors on that pick
- saving with no multi-surface layer doesn't throw
- E with no caught point opens nothing
- after Stop, an undo event no longer reaches the handler